The verifiers and other callers refer to the constant-matching flags by names like None, Instance, AllInstances and Any, but this enum only knows NonReplacedConstant, ReplacedConstant and Constant. That code cannot use the enum. Both sets of names should work and mean exactly the same values.

Right now the enum exposes NonReplacedConstant = 2, ReplacedConstant = 4 and the combined Constant = 6. Other code asks for the same ideas under different words. A non-replaced constant is kept per instance. A replaced constant is shared by all instances. "Any", "Address" and "Value" are meant to match both kinds. Renaming the existing members would break every current caller. A separate translation layer would duplicate the meaning. So I'll add alias members that reuse the existing values. Because they are aliases, both vocabularies compare equal, and HasFlag on Any, Address or Value sees both kinds. None = 0 matches nothing. A short doc comment will record the mapping.

Several names now share one value. Enum.GetName and ToString may return any of them, so anything that persists or displays these flags by name still needs a check. I also need to confirm that no member already uses zero before adding None. A test should pin down that Instance equals NonReplacedConstant, that AllInstances equals ReplacedConstant, and that Any, Address and Value equal Constant. It should also check that None has no flags set.